The Edit menu's "Text Size" submenu and its four size entries (9, 10, 12, 14) still carry the designer's default names, menuItem1 through menuItem5, with handlers named menuItem2_Click and so on. Every other menu item in the form has a descriptive name, so these stand out. Anyone reading or maintaining the form has to open the designer code to work out which handler sets which size. Please give these fields and their click handlers meaningful names that say what they do. Menu text, order, and font-size behaviour must stay exactly as they are.

Right now the form declares five MenuItem fields named menuItem1 to menuItem5. InitializeComponent builds them, adds menuItem1 to EditMenu after MenuDelete, and gives it the text "Text Size". Its children are menuItem2 to menuItem5, at indices 0 to 3, with texts "9", "10", "12" and "14". Each child wires Click to its own handler, menuItem2_Click to menuItem5_Click. Each handler sets Module.curFontSize to its size and assigns MainTextBox a new Microsoft Sans Serif font of that point size. The neighbouring fields are MenuCopy, MenuPaste, MenuDelete, MenuSyntax and MenuLUA, so these generic names are the only ones that don't follow the form's own convention.

The issue is only naming, and it has a real cost. A reader can't tell which size menuItem4_Click applies without reading its body or cross-checking the Text assignment in InitializeComponent. The summary comment above the handlers warns that curFontSize has to match the point size passed to Font. Clear names make that pairing easy to check: MenuTextSize12_Click setting 12 is obviously right, and setting anything else would look wrong at a glance.

I'll follow the existing Menu-prefix pattern. The parent becomes MenuTextSize, and each child is named after its size: MenuTextSize9, MenuTextSize10, MenuTextSize12 and MenuTextSize14. I'll name them by the displayed value rather than by position (something like MenuTextSizeSmall), because the value is what the user sees and what the handler sets. That way nobody has to map an ordinal to a size. The handlers follow the usual designer form, field name plus _Click.

The rename has to be done consistently. That means the field declarations, the constructions in InitializeComponent, the reference in the EditMenu AddRange, the parent's own AddRange of children, the designer comment headers, each Click subscription, and the handler method signatures. If a handler is renamed but its subscription is missed, the build fails, which is at least a loud failure. The quieter risk is wiring a size-9 item to the size-10 handler. So I'll check that each subscription's name matches its item's Text. I'll leave all Index values, Text strings, font family, style and unit, and the curFontSize assignments exactly as they are.

Before finishing, I should search the rest of the project for the old identifiers, in case anything else refers to these fields or handlers. Menu items are private fields, so outside references are probably unlikely, but it's worth confirming. A .resx file may also be keyed by field name if any localizable properties were stored for these items. That needs a look, since stale entries there wouldn't break the build but would leave orphaned resources.

No behaviour changes, so a test only has to pin down that nothing moved. Under Edit, the fifth entry (index 4) should still be "Text Size", with children 9, 10, 12 and 14 in that order. Clicking each child should set Module.curFontSize and MainTextBox.Font.Size to the same value as the item's text. A quick manual pass works too: click each size and confirm that the status bar and the text box agree.